In the drawbtn UI script, the private colour field is named `c`, which says nothing about its purpose. I want it renamed to say what it holds, the button highlight colour, so the script reads clearly. It should match the other UI scripts, whose single-letter Image fields are getting descriptive names. Behaviour must not change.

In drawbtn, a private Color field `c` is assigned in Start and again inside the `clicked == true` branch. There it is applied to the Image on `ii` before `writeG` is activated and `clicked` is reset to false. The comment in Start explains that components above 1 are clamped, giving a cyan-like highlight. So the field really is the highlight colour, and I'll call it `highlight`. The same cleanup is happening in audio and helpimgauto, where the cached Image fields become `image`. I'm not touching the repeated `new Color(0f, 150f, 255f, 255f)` values or the clamping. Changing those would alter how the button looks, and this is meant to be a pure rename.

The field is private, so no inspector serialization or other script depends on its name. I only need to update the declaration, the assignment in Start, and both uses in the click branch. Public members `clicked`, `writeG` and `ii` keep their names so scene references stay intact. There's nothing new to test. A check should only confirm the script compiles and that clicking still tints `ii` with the same colour and shows `writeG`.